The four strategy comparison helpers in PackageComparers (CompareStrategyLabels, CompareStrategyDetails and their WithComparer variants) take an integer parameter named num4. That name says nothing about the parameter's job, which is to carry a prior comparison result that short-circuits the helper when it is positive. The doc comments and inline comments repeat the opaque name, so readers have to work out its meaning from the body. I want the parameter to have a short, neutral name that matches across all four helpers. The comments should follow that name. Comparison behaviour must not change at all.

Each of the four helpers opens the same way: if the integer argument is greater than zero, it is returned as is, and no field of either StrategyPkg_v1 is examined. Otherwise the helper walks its fields in a fixed order and returns the first negative step result it finds. The Labels helpers start with the option-typed pr field, using either LanguagePrimitives.GenericComparer or the supplied comp. The Details helpers start with an ordinal comparison of pj. The comment on CompareStrategyLabels says the argument is always zero when called from CompareStrategyConstraints.

The problem is only the name. "num4" reads like a leftover local from some larger method, not a parameter with a defined meaning. The inline comments and the summary on CompareStrategyLabelsWithComparer repeat that name, so the confusion spreads into the documentation. Inside the bodies the names num1 and onward already mean step results. A parameter called num4 sitting next to them invites the mistaken belief that it is one of those step values.

I'm choosing the plain name n rather than something longer like previousResult. It is short, it avoids the misleading numbering, and it doesn't claim a meaning I can't fully confirm without reviewing every caller. The comments already explain what a positive value does, and they can simply refer to n. A longer descriptive name would be reasonable too. But the comment on CompareStrategyLabels only vouches for the CompareStrategyConstraints caller, so I'd rather not encode assumptions about the others in the identifier. All four signatures get the same name so the Labels and Details pairs stay visibly parallel.

The rename covers the signature, the guard condition, the return inside the guard, and the comments that mention the parameter. The remaining parameters stay exactly as they are: @this, obj, objTemp, comp and unitVar. So does every comparison step after the guard. The guard keeps its strict greater-than test. Zero and negative values still fall through to the field comparisons, and only a positive value returns early.

I need to check whether any caller passes this argument by name, such as num4: 0. A rename would break that call at compile time. I'll still search for the old name across the project, including comments and docs elsewhere that might describe these helpers by it. Because these methods are internal, there is no public API surface to worry about.

Existing tests should be enough, since behaviour is unchanged. They should pin down three cases for each helper. A positive argument comes back unchanged even when the two packages differ. A zero argument yields the same result as the field-by-field comparison. The WithComparer variants still route their generic steps through the supplied comparer, while pj stays ordinal. If those tests pass before and after the rename, it is confirmed to be purely cosmetic.